The Word requirements add-in no longer builds against the current shared libraries. The overwrite-conflict dialog options and the content-control sync kinds it uses have different names there, and several using directives point at namespaces the file does not need. The requirements XML namespace is also typed out by hand in several places across the solution, and the copies do not match. When they disagree, property nodes written under one namespace are not found when read under another. I want the add-in to compile cleanly, and I want every place that reads or writes requirement XML to use one agreed namespace.

After a save conflict, the document view model switches on `overwriteWarnDialog.OverwriteOption` with the cases `SHOW_OBJECTS` and `OVERWRITE_OBJECTS`. After a reload it calls `SynchronizeContentControls` with `SyncType.DeletedNode`, `LockedNode` and `TransferModeNode`. The enums it compiles against now use the names `ShowObjects`/`OverwriteObjects` and `Delete`/`Locked`/`Duplicate`, so those references no longer resolve. The usings for `Fx.Common.InternalClasses`, `Fx.Common.Windows32` and `Fx.UICommon` are probably unused here, and I drop them so they stop being a build hazard.

The namespace problem is more serious than the renames. When the view model copies a node's `propsdt` elements into `XMLDataProvider`, it builds an `XNamespace` from a hard-coded literal. The XML data provider, the assign-type view model and `GetNewItemElement` each have their own literal, and the literals are not all the same string. `Elements(rmschema + "propsdt")` matches only on the exact namespace. If the writer and the reader use different strings, it silently returns nothing, and `AddPropSdtNodes` gets an empty list. Fixing one literal would leave the drift in place. Instead I point every site at `TcReqConstants.TCREQNS` in `TcReq_Infrastructure.Helpers`, so there is one source and the sites cannot diverge again. I still need to check that the value there is the namespace that existing saved documents carry in their custom XML part. If it is not, older documents will lose their property nodes on load.

For the enum cases, the overwrite mapping is plain: show the conflicting objects, or add "OverwriteObjects" to the import options. The sync mapping needs more care. Deleted and locked nodes map directly. `extraInfoNodes` comes from `GetNodesWithExtraInfo`, and the replacement member for `TransferModeNode` is `Duplicate`. I need to confirm that the `Duplicate` branch of `SynchronizeContentControls` applies the mark these nodes are meant to get after reload. Otherwise the controls would come back marked wrongly. The sibling XML data provider also gets an `IsComObject` guard before `ReleaseComObject`, so the release path does not throw on managed objects.

Tests should cover three things. First, `propsdt` elements written by `GetNewItemElement` are found by the reader after a round trip through the data provider. Second, both overwrite options still lead to their own branches, with "OverwriteObjects" added only for the overwrite choice. Third, after a reload, deleted, locked and extra-info nodes each end up with the expected content-control marking.